If a player quits partway through the level 0 tutorial, after the two control demos have been recorded as done but before the item-choosing step, the guide does not reliably run again on the next visit. When they return to level 0, the whole guide should restart from the first control demo and continue through choosing, finding and dragging, so no half-finished tutorial strands them.

The guide records each finished step under "GuideRecord". The existing level 0 test starts fresh and checks that "Control_1" and "Control_2" are done, "ChooseItem" is not, and the guide has reached "ChooseItem". It then chooses PlayItem0 and finishes the rest. The gap is the resume case. With both demo records saved but "ChooseItem" missing, the guide probably treats the demos as done and either starts at "ChooseItem" without the context the demos give, or never starts. The fix belongs in the guide system in another file. I intend to make it start over from "Control_1" whenever a guide is left unfinished after the demos, rather than try to resume mid-sequence.

For the test, I pre-save both demo records and open level 0. It must pin down that IsStart becomes true within 3, that the current stage is "Control_1", and that "ChooseItem" is reached within 6. Since both tests then choose, find and drag the same way, I move those steps into a shared static helper taking the PlayWindow. That includes the check that the root CanvasGroup blocks raycasts.